Copying a channel's EQ filter bank to the clipboard leaks the native buffer used to serialise it whenever the clipboard call fails, for example when another process holds the clipboard. That memory should always be released, while copy and paste keep working as they do now.

Today the copy handler allocates `unmanagedmem` and marshals `eqbank` into it with `StructureToPtr`. It copies those bytes into `databuffer`, writes them to the `MemoryStream`, and hands the stream to `Clipboard.SetData` under "CHANNELEQFILTERBANK". Only after all of that does it call `FreeHGlobal`. `SetData` can probably throw when the clipboard is busy. If it does, the free never runs and the native block leaks on every failed copy. Once `Marshal.Copy` has run, the native block is no longer needed, because the bytes now sit in managed memory. Nothing after that point reads `unmanagedmem`.

The other copy path wraps this work in try/finally. Here I would rather free the block right after `Marshal.Copy`. That keeps its lifetime as short as possible and puts no clipboard code between allocating and freeing it. A check should confirm that pasted data is still byte-identical and that `PasteEQFilterBankCommandCanExecute` still enables Paste.